Text boxes, combo boxes and date fields across the application each carry a HistoryType setting, such as Binding, NameParameter, Master, TextBox, Date, Form or Column. Input history should stop being recorded or offered in these fields, so every one of them behaves the same with no history.

In this form, txtNameDaftar has HistoryType set to CL.General.HistoyType.Binding and HistoryString "CreateSalMali". Other forms set other modes on their controls: NameParameter on the SetupProgram fields, Master on txtNameKalaNew, TextBox on txtNameHesabNew, MoshtariS on txtCodeKala, and Column, NotSave, Date, Form and Labels on date and combo fields. What each mode actually does inside the control still needs a look. The need is to switch history off everywhere, so I set each control to HistoyType.None. I am not reworking the history mechanism itself or deleting the enum members. Those are probably still referenced elsewhere, and keeping the change to a per-control setting keeps it small.

I leave HistoryString values such as "CreateSalMali" and "NameKala" as they are. Removing them is a separate cleanup, and with None they probably have no effect, though that needs checking in the control. Setting None in the designer is not enough on its own. Some forms assign HistoryType in their constructors, as axCoding_Form does, and those assignments must change too. NotSave also needs attention, because it may still read history even though it does not write it.

A test should open each affected form, enter values and reopen it. Nothing should be suggested or remembered, and no history should be stored.